The computed command classes expose the commanded TCP plane as `Space_Target_m`, but the value is in millimetres. The constructors fill it from `realtcp_mm` and `target_mm`. The line-time calculation has to scale its distance by 0.001. Tests compare it against `RealTCP_mm`. The name invites anyone writing an output generator, robot-script exporter or test to treat the plane as metres and convert it wrongly. The property should be publicly named `Space_Target_mm` so the unit is clear at every call site. Its stored value and behaviour must stay exactly as they are.

Every computed command carries a target plane that the simulation interpolates between. It is stored in a private `_space_target_m` field behind a `Space_Target_m` property with a protected setter. Each place that assigns it takes a millimetre value: the joint-type constructor stores `realtcp_mm`, and the line-type constructors store `target_mm`. The joint-value constructor and the first-command fallback store `ArmOpt.CalPlane`, which the rest of the code probably also treats as millimetres. `GetLineTimeNeeded` confirms this. It takes the origin distance between the previous and current targets, multiplies by 0.001, and only then divides by a velocity in m/s. So the data is already millimetres, and only the name is wrong.

The mislabel matters more than a cosmetic name would. The value leaves the class through several exporters: a JSON-style step formatter that converts the plane with `ChangeBasis`, and a script generator that feeds it to `BasePose` for `movel`. In the script generator it sits right next to `Line_Space_Vel_m_s`, which really is in metres. Someone reading that call could easily assume both arguments share a unit. Whether `BasePose` itself scales correctly still needs a look, but it should be judged against an honestly named input.

I could also correct the units instead, storing metres so the name becomes true. That would touch every consumer. `X_Arm_State` receives the plane as its real TCP, and the tests compare that against `RealTCP_mm`. `InterpolationBetweenPlanes` would then mix scales with anything still in millimetres, and the 0.001 factor in the line time would have to go. That is a behaviour change spread across the simulator for no gain. Renaming keeps every number identical. I also considered keeping the old property as an obsolete alias. The callers I know of (the wait and text commands, the exporters, the tests) can all be updated together, so a second name would only keep the confusion alive.

Concretely, I rename both the backing field and the property, keep the getter and the protected setter as they are, and update every read and write in this file. That covers the hold-position state returns and the interpolation between the previous and current target in each `GetSimulateState` variant, including the overloads that output the accumulated joint transforms. It also covers the copy from `preCMD_CPT` in the non-moving command base and `GetLineTimeNeeded`. The Korean comments that say the final position equals `Space_Target_m` should use the new name too, so a search for the old name comes back empty.

Outside this file, the wait command's state construction, the two output generators and the test assertions all read the property and must switch to the new name in the same change. Otherwise the build breaks. Anything outside the solution that binds to the old name, such as a script component or plugin, will break as well, and that deserves a search before I finish.

No values change, so the existing tests are the right guard once they use the new name. They check that a joint command's target equals the forward-kinematics TCP of its joint values. They check that a text or wait command reports the previous line's target as `RealTCP_mm`. They check that a task starting with raw text begins its trajectory at the first computed target's origin. It would also help to pin down a line command's `TimeNeeded_s` as the millimetre distance times 0.001 divided by the m/s speed. That ties the new name to the arithmetic that proves it.